The login log record class builds its SQL with dates formatted by the current machine culture. On servers or clients with a non-US regional setting, lookups, updates and deletes by employee id and log date either miss the row or fail to convert the date. An empty last-active time is written as an empty string instead of NULL, which the database rejects or misreads. Comparison values containing an apostrophe break the next/previous queries. When a record is not found, the data reader is left open. Reading and writing login logs should behave the same under every locale.

Today every place that puts a date into SQL text calls a plain ToString() on it. That covers the WHERE clause in the fetch and existence-check paths, the insert value lists, both Delete variants, and the update SET and WHERE parts. ToString() uses the thread's current culture, so the literal might be "13/05/2024 14:02:11" on one machine and "5/13/2024 2:02:11 PM" on another. A culture with a non-Gregorian calendar would even change the year. The database then reads the string under its own date settings, so a key match on emplog_log_date silently finds nothing or raises a conversion error. The fix is to format every date the same way everywhere.

I'll use the ISO 8601 form with the literal T separator, built through CultureInfo.InvariantCulture. SQL Server reads that form without regard to DATEFORMAT or language, and the invariant culture fixes the calendar and digits. I'm not switching to command parameters, even though DeleteSqlCommands already carries a parameters list. The whole class concatenates text, and changing one path alone would make the style inconsistent without fixing the others. The key column emplog_log_date gets second precision. emplog_last_active gets milliseconds, because it is an activity timestamp where sub-second values are meaningful. I should check that log dates are stored truncated to the second, or equality on the key could still miss rows that carry fractions.

emplog_last_active is nullable; the update path already tests it against null before calling ToString() on it. In the insert paths, ToString() on a null nullable gives an empty string, so the value becomes N'' instead of NULL. I'll emit a bare NULL when it has no value and the formatted literal otherwise. In the update path the null branch already writes null, so only the non-null branch needs the new format. emplog_log_date is compared to null in the update code, but since I call the format overload directly on it, it is probably a plain DateTime. That comparison is then always false and harmless.

The GetNext and GetPrevious overloads wrap cmpValue in single quotes. A value with an apostrophe ends the literal early and the statement fails to parse. Doubling the quotes keeps the value intact. The null-conditional keeps a null cmpValue behaving as before, as an empty comparison string. colName and sqlCondition are still passed through verbatim; they are column names and caller-written fragments, so I leave them alone.

In the fetch path, when the reader has no row, the code throws "Record not found" before reaching the dataReader.Close() that follows. That leaves the reader open on the connection, which can block later commands on it. Closing it in the else branch before throwing fixes that. The later Close stays for the success path.

Tests should run under a non-English culture such as de-DE and under one with a different calendar, such as th-TH. They should insert a record, fetch it back by emp id and log date, update it, and delete it, with each step hitting the row. They also need to cover an insert with no last-active value storing NULL, a last-active value keeping its milliseconds, a GetNext or GetPrevious call whose value contains an apostrophe, and a fetch of a missing key that throws and leaves the connection usable.